The document grid's right-click menu has fields whose names don't match what the items do. The item captioned "Устгах" is called `editMenuItem`, the "Баримт" item is `deleteMenuItem`, the "Зээл төлөх" item is `exitMenuItem`, and several print items are just `menuItem5`, `menuItem9` and so on, or even `any`. The tests select menu items by these names, so a delete test reads as if it clicks "edit". That is confusing and easy to get wrong. Each item should carry a name that says what it does, and the tests should read accordingly.

Right now the context menu in `PMain` is built in one place with `NewMenuItem(caption, handler)`, and the results go into fields named after some unrelated template. `addMenuItem` is "Нээх" and `editMenuItem` is "Устгах" wired to `OnDeleteClick`. `deleteMenuItem` is "Баримт" wired to `ShowBarimtReceipt`. `menuItem4`/`menuItem5` are the receipt copy and receipt print, `menuItem7` the bank slip, `menuItem9` the cash order, and `menuItem10`/`menuItem11` the two invoices. `aboutMenuItem` and `any` are the two A5 expense documents, and `exitMenuItem` is the loan payment. On top of that there is a layer of alias properties like `GridContextMenuItem2 => editMenuItem` and `FilterMenuItem1 => any`, which adds a second set of meaningless names. `any` isn't even declared alongside the other fields. It sits in the partial-class block for members no field file declares.

The tests select items by field name through `Menu("…")`, so they inherit the confusion. `DeleteRemovesHeadAndLogs` calls `Menu("editMenuItem")`. The e-receipt test calls `Menu("deleteMenuItem")` followed by `menuItem5`. The VAT and EMD file tests click `copyMenuItem` and `cutMenuItem`, and the module test clicks `closeMenuItem`. None of these strings tell a reader what is being exercised.

I'll rename each field after its caption or handler: `openMenuItem`, `deleteMenuItem` (now really delete), `barimtMenuItem`, `barimtCopyMenuItem`, `printBarimtMenuItem`, `bankTalonMenuItem`, `cashReceiptMenuItem`, `invoiceA5MenuItem`, `invoiceSmallMenuItem`, `zarlagaA5MenuItem`, `zarlagaA5EbarimtMenuItem`, `zeelTuluhMenuItem`, `vatFileMenuItem`, `emdFileMenuItem` and `moduleMenuItem`. I'll drop the `GridContextMenuItem*`, `SixthMenuItem*`, `NinthMenuItem*` and `FilterMenuItem*` style aliases rather than repoint them. Keeping a second alias layer would leave two vocabularies for the same objects. Adding yet another alias with a good name on top of the bad fields would just hide the problem. Uses of the aliases elsewhere still need a check so nothing dangles. The same goes for the band aliases, whose targets I'm not renaming. The field doc comment that lists "add, edit, delete, … exit" items should describe the new set.

The tricky part is that `deleteMenuItem` keeps its name but changes which item it holds. A mechanical rename could let a stale reference quietly bind to the wrong item. That risk is highest in the code that assigns `.Image` from resources, where each image has to follow its item. "Устгах" keeps the resource it had under `editMenuItem`, and "Баримт" keeps the one from the old `deleteMenuItem`. I'll rename in dependency order and go through every assignment, not trust find-and-replace. The compiler catches references to names that no longer exist, like `editMenuItem`, but not references to a name that survives with a new meaning.

The test strings aren't compile-checked at all, since `Menu` looks items up by name. Each one has to be updated by hand. A typo should probably surface as a lookup failure rather than a silent pass, but that is worth confirming in the helper.

The existing assertions should stay the same, so they pin down that behaviour is unchanged. Delete still removes head 706 and logs "delete". The non-deletable inventory path still yields "Тооллогын бичилтийг устгах боломжгүй". The paper-choice flow still produces one report and then two. Bank slips still come out one per terminal record, and the cash order still shows income and outgoing with its two refusal codes. The invoices still produce two reports, as do the A5 expense documents. The VAT file is still saved indented, the EMD file still refuses returns, and the module item still errors. If any test starts hitting a different handler after the renames, one of these assertions will fail. That makes them the right guard.